Shape matching scores a drawing against a template's outline flattened on its own, while the seats come from the resolved shape. If the two ever disagree, seats and outline no longer line up and scores drift. Matching should score against the same outline the layout actually uses.

Right now, for a non-staged template with an outline, the scoring loop flattens Placement.Outline itself with SvgPath.Flatten. It then normalizes the seats from Distributor.Distribute(Distributor.Resolve(template), ...) by that outline's box. Resolve probably builds its own outline polygon from the same path. So the path is flattened twice, and nothing ties the box used to normalize the seats to the polygon the seats were placed on. Any difference in flattening or in how Resolve prepares the outline would offset or scale the seats relative to the outline in the score.

I'll resolve once, keep the ResolvedShape, and use its OutlinePoly both to normalize the seats and as the normalized outline. Because the path itself is no longer used, the pattern only checks that Outline is not null. This relies on OutlinePoly being set whenever the template has an outline, so the null-forgiving access needs a check in Resolve. A test should show that normalized seats land on the normalized outline, and that a drawing tracing the outline scores near zero.